The fan-curve window's code-behind uses variable names that misdescribe what they hold, which makes it hard to maintain. In the temperature-gap check, the running CPU value is called `tempAdd`, even though it tracks the last CPU point and is what gets compared against the 90°C threshold. In the "Default" button handler, the default fan string is named `HighFan`. In the save handler, the string written to the `High_Fan` registry value is named `BinsData`. These names should say what each value is, and the margin setup should lose its redundant steps. Behaviour must stay exactly the same.

Today the temperature handling splits the incoming string on ';' and walks the first six entries as CPU points. It keeps a running integer, `tempAdd`, next to `GPU_max`. For each CPU point it works out the gap from that running value. If the gap is under 7, it raises the point so the gap becomes 7 and stores the raised value. Otherwise it stores the point unchanged. After the loop, that running value is tested against 91, and `tempGap` is derived from it minus 90 to shift the points back down. So `tempAdd` really holds the highest CPU temperature seen so far, the counterpart of `GPU_max`. Calling it `CPU_max` makes the CPU and GPU halves read symmetrically. The rename is purely textual: the comparisons (< 7, > 91) and the subtraction of 90 do not change.

The UI layout step now allocates a fresh `Thickness` and then immediately overwrites it with the grid's `Margin`. Since `Thickness` is a struct, declaring it straight from `g_cpu.Margin` or `g_gpu.Margin` gives the same copy. Assigning it back after changing `Left` still applies the change. So collapsing the two statements into one is safe. The 3.7 px per degree scaling and the cast chain into `Children[1]` stay as they are.

In `UxDefaultBtn_Click`, the value read from `Default_Fan` lands in a local called `HighFan`, then goes to `checkStatus` along with the default temperature. That name is actively misleading, because the save handler writes a different registry value, `High_Fan`. I'll name it `DefaultFan`, keeping the same try/catch fallback to an empty string. In the save handler, the concatenation of `CPU_Value` and `GPU_Value` is called `BinsData`, which is unclear. Since it is exactly what gets sent as `High_Fan` through `NamedPipeClientLib.NativeNamedPipeClient.WriteRegistry`, calling it `HighFan` ties the variable to its destination. That name is now free in this file because the default handler no longer uses it.

I considered going further, for example pulling the gap logic into a helper or caching the parsed integers instead of calling `int.Parse(data[i])` repeatedly. That would change structure rather than just names, and it isn't what's being asked. The same naming cleanup is happening in sibling code, such as the pipe buffers becoming `inBuffer`/`outBuffer` and inlined resource lookups. So this file should stay a focused rename-and-simplify pass.

The edge cases mostly matter as things not to disturb. The first CPU point is compared against a starting value of 0. The threshold test is strictly greater than 91, while the gap is computed from 90. When reading the default fan, a missing registry value still yields an empty string. None of the registry key paths or value names change. Other references to these locals would have to be renamed too, but they are all method-scoped, so nothing outside the file should be affected. Anything else in the file that still uses `tempAdd` or `BinsData` would need a look, though it probably doesn't exist.

A test should pin down that the output is the same before and after. Given a fixed temperature string, the adjusted `data` entries and the margins computed from them should be identical, including a case where the CPU maximum exceeds 91 and the downward shift kicks in. The string passed as `High_Fan` on save should equal `CPU_Value + GPU_Value` exactly. The Default button should still pass the `Default_Fan` value, or an empty string, to `checkStatus`.